When a bill is reversed, the call-log and bill-log updates can land on a different message id than the reversal log row, because they use the value of para.MSGID after Post_2601 has run. All three should refer to the same id. Separately, the 2504 outpatient chronic/special registration cancellation sends its request but never parses the response, so the caller gets no result.

In the reversal path, msgId is captured before Post_2601 and the reversal log row (chongzheng) uses it. MarkHandled and UpdateYbProofState then read para.MSGID again. Post_2601 takes para and may change it, so the call and bill could be keyed by a different id than the log. I'll pass the captured msgId to both calls. I'll keep the captured value rather than re-reading para.MSGID for the log as well, because the original message id is what identifies the bill being reversed. The writes are still not in a transaction, and that stays as it is.

In the 2504 method, Post_2504 returns jsonData, but nothing is done with it. Other methods probably follow Post with GetOutput(jsonData, ref para), so I'll add that call here too.

Tests should check two things. First, when Post_2601 changes para.MSGID, all three writes still use the original id. Second, after 2504, para.Output is filled from the response.